Callers of the mutable geospatial and link trait data records have no direct way to tell which geometry kind (point, line, polygon) or which link kind a value holds. Each one has to read the trait's raw integer value type and cast it by hand. That is repetitive and easy to get wrong. The records should expose the kind directly and give null when the trait carries no value type.

Today MutableGeospatialTraitData and MutableLinkTraitData only hold the trait, display text, id and values. MutableLinkTraitData also has TargetRecordId and a cached record. Code that wants the geometry or link kind has to read Trait.ValueType, which is a nullable int, and cast it to the matching enum itself. Other code in the project is moving to compare against TraitValueTypes.GeoSpatialValueTypes members, such as Point, Line and Polygon, in place of older value-type constants. So typed access belongs on the data records. I'll add a read-only property to each record that returns the enum cast of Trait.ValueType, or null when ValueType is null.

I'm not adding validation. An out-of-range integer still casts to an undefined enum value, and that matches the existing raw behaviour. The properties are computed from Trait every time, so they follow the trait and not a stored copy. Tests should check that a null ValueType gives null and that each defined integer maps to the expected enum member for both records. Callers that still cast by hand could probably switch to these properties, but that needs a look.